Across the Unity scripts, component lookups use the old non-generic style: a typeof argument plus an explicit cast, repeated on every line. This is noisy and easy to get wrong. They should read as plain, type-checked lookups with no change in game behaviour.

In Chest, both ClearBoard and the end of the reveal coroutine fetch the Controller by calling controller.GetComponent(typeof(Controller)) and casting the result before calling ClearBoard() or setting tapToPlay. The same pattern appears in StackBlock, RagdollDeath and Activator. The generic GetComponent<Controller>() returns the same component, already typed. So I swap the form and keep what each call does. A missing component still comes back as null and fails at the same point it does now. I am not caching the Controller in a field. That would be a separate behaviour question, and it is not needed for this cleanup.

The same sweep touches the other scripts. In StackBlock I also tidy the redundant parentheses, the UnityEngine.Random qualifier and the (float) 15 mass. In Activator I drop the throwaway bool y and compare isKinematic directly, which means the same thing. Nothing new needs testing. A playthrough should still clear the board and re-enable tapToPlay after the win sequence.